The game test covers background music but not ambience, so nothing stops the rain ambience from regressing without anyone noticing. I want the same test to also check a scene's rain toggler driving the rain loop from a flag variable. With the flag down, no rain should play. Raising the flag should start the rain ambience at once. After the flag is lowered, the rain should keep playing for a few seconds and then stop. Raising the flag again should restart it. Rain is audible weather tied to game state, so a broken toggle is easy to miss by hand.

The existing game test only drives the music system and asserts that the forest track and the music flag are gone after a step. I will add an ambience check to it. The rain setup is a scene root carrying SceneStarter and MonoScene, plus a child holding a RainSoundLoopPlayer and a RainToggler. The toggler probably wires up its particle systems, global parameter triggers and condition when it wakes. For that reason I build the whole hierarchy with the root inactive, fill in every field, and only then activate the root.

The loop player's master ambience event is a private field on UniqueSoundLoopPlayer. I set it through reflection rather than adding a public setter, so production code does not change just for the test. I turn off autoPlay so that only the toggler starts the loop. The flag variable needs an id, and I overwrite it with JsonUtility because the field is serialized and not publicly settable. To observe the result, I read the playback state of BloodlessAmbiences.Instance.rainAmbience and compare it with PLAYBACK_STATE.PLAYING. This needs the FMOD.Studio, System.Reflection and LanraRen.GameStructure imports.

The test has to pin down four behaviours. First, nothing plays during an initial half second while the flag is down. Second, Raise starts playback synchronously, with no engine step in between. Third, after Lower, the rain is still playing at 3.5 seconds and has stopped one second later, so the stop is not immediate but does come. Fourth, raising again after a full stop restarts the loop, which catches a player that only starts once. The exact stop delay belongs to the toggler or loop player, and I still need to confirm it falls inside that window before I rely on the bounds.